The low-level helpers that ArcReactor code uses, such as NativeAPI and GlobalDefine, now live in the SolriTra namespace rather than IxriNix.Core. The bundle loading code still names the old namespace, so it no longer builds against the new core. It needs to compile again, with behaviour unchanged.

This file calls IxriNix.Core.NativeAPI.IsFile in two places, both by fully qualified name. One is in the iOS setup path, which checks for the optional streamingAssetsPath + ".zip" package before it creates the ZipReader with the "last/" prefix. The other is in OnNotifyBundlePreLoad, which returns the path as is when it is a plain file. Most other files are switching their using directive from IxriNix.Core to SolriTra, so these qualified names would break. I am rewriting them to SolriTra.NativeAPI.IsFile.

A using directive alone would not be enough here, because the calls are spelled out in full. I keep them fully qualified rather than shortening them, because inside namespace IxriNix.ArcReactor a bare NativeAPI could resolve to something closer. Whether it would still needs a look. The logic does not change. A test should still find the zip when it exists, leave m_zipReader null when it does not, and pass existing file paths through unchanged.